In the code that builds UserVehicleHelper instances for the menu, the local variable that holds the filtered user vehicles is named as if it held helpers, and the filter lambda uses a cryptic parameter. This misleads readers. Rename both so the code says what it holds, with no change in behaviour.

Right now the initialisation clears UserVehicles and calls FilterUserVehicleByKeys with VehicleDatabaseHelper.GetAllMenuKeys() and dataModelManager.userData.userVehicles. It stores the result in a local called userVehiclesHelper. That sequence is really UserVehicle objects, not UserVehicleHelper objects. The real helpers are only made in the foreach loop that follows, so the name suggests the wrong type right where both types meet. In FilterUserVehicleByKeys, the Where lambda calls its parameter "us", and it is unclear what that short name means.

I rename the local to menuUserVehicles, since it holds the user vehicles whose key is a menu key, and I update the foreach to use it. I also rename the lambda parameter to userVehicle. Both names are local, so nothing outside this method and its helper needs to change. The filtering, the order and how each helper is set up stay as they are. A test that the helpers match the menu keys should still pass unchanged.